In the YAML-to-object conversion path, the `StringWriter` is named `jsonString` while the real JSON text sits in `jsonString1`. The names are confusing and make the code easy to misread. Please rename the variables so each name says what it holds, with no change in behaviour.

Right now the method builds a JSON-compatible serializer and writes `yamlObject` into a `StringWriter` called `jsonString`. It then pulls the text out into `jsonString1`. That text goes, as UTF-8 bytes, to `TryRead`, and it is also put into the error log message when `TryRead` returns null. So the name `jsonString` points at a writer, not a string, and the actual string carries a meaningless numeric suffix. A reader could easily pass the writer where the text is meant.

I'll rename the writer to `jsonWriter` and give the extracted text the name `jsonString`. Then every later use, the `GetBytes` call and the `log.Error` message, points at the right variable. This is a pure rename inside one method, so behaviour stays the same. Nothing outside the method should be affected, since these are locals. Existing tests of successful and failing conversion should still pass unchanged. A failing-case test could check that the logged message still contains the serialized JSON text.